The RAID wizard pages call shared dialog and string helpers through short, meaningless names such as des, dht, dea, ddv and ddw. Reading ControllerSelectionInit, the disk-selection activate handlers or the list-refresh code, nobody can tell what a call does without tracing it elsewhere. The rest of the UI code uses the same helpers, so the confusion is everywhere. I want these calls to read as what they do: initialising a dialog, getting a string's text, running a page's set-active step, finding a dialog item, enabling a window. Behaviour must stay exactly the same.

Today ControllerSelectionInit calls des on the page cast to CDialog. It then loops over the chip count stored at controllerComputer and adds one list row per chip, taking each chip's label from dht applied to the chip pointer viewed as a TextView. Raid0SelectDisksActivate, Raid1SelectDisksActivate and ShowOfferedDiskList fill their lists and return whatever dea gives for the property page. The helper that shows both disk lists fetches the add and remove buttons with ddv and passes each to ddw with 0. The per-disk row code builds a device string through FillDeviceStrings and reads it back with dht. None of these names says that they are the base dialog init, the string getter, the page's set-active step, the dialog-item lookup and the enable-window call.

These helpers are shared. The main dialog's init, the tree builder and the array-members page use des, dht and dea as well, and the property-page code relies on ddz, deh, ded, dco, djk, djm and dha. I want to give each one a single descriptive name and update every call site across the project in the same pass. I could add descriptive wrappers that forward to the old names, or put a comment beside each call. That would leave two names for one operation, and comments drift. A straight rename keeps one spelling, and the compiler catches any call site I miss. The file-level notes and XML doc comments that mention dha, djm, djk, ddz or deh need the same rename so they don't point at names that no longer exist.

This change is names only. Every call keeps its target, its casts (CDialog*, CPropertyPage*, CWnd*, TextView*), its page offsets such as 136 and 220, and its literal 0 arguments. Every return value still goes straight back to the caller. Some pairings of handler and helper look odd, for example a set-active handler that forwards to a kill-active step. I am not changing which helper any call reaches, so I keep those pairings as they are and leave them for a separate look.

To check it, I want no old short names left anywhere in the project and a clean build. Behaviour tests should confirm three things: the controller page gets one row per chip carrying the chip's text, both wizard buttons end up disabled after the lists refresh, and each activate handler returns exactly what the base set-active step returns.